This summon/NPC entity code no longer builds against the current shared enums and namespaces. It still refers to names that have been renamed or dropped: an asset-lifetime value, a physics-mode value, a summon-creation mode, and an aux namespace. It needs to compile again and keep its behaviour: scene-lifetime loading, physics off by default, and hidden-until-revealed summons.

Right now `build_progress` loads the prefab with `AssetLife.Scene`. The new entity gets its `physicStatus` from a cast of `PhysicMode.Normal`. The visibility branch checks `_create == SummonCreate.Normal` before looking up a `BecomeVisible` action, and the file imports `game.ai.machine.aux`. Across the sibling entity files the same enums are moving to new names. Loaders now use `AssetLife.SceneLife` or `AssetLife.Application`, and physics defaults go to `PhysicMode.None`. So this file is left pointing at identifiers that no longer resolve. The aux import is probably gone or unused, since `Aux_Npc` likely comes from `game.ai.auxliliary`, which is already imported.

I will map each old name onto its current counterpart rather than add aliases or shims. `AssetLife.SceneLife` keeps the per-scene lifetime. `PhysicMode.None` matches what `ModelEntity`'s constructor and some of the other builders now default to. `SummonCreate.Create` is the mode that should keep the hidden-then-revealed path. I still need to confirm that `None` really carries the intent of the old `Normal` value, and that `Create` is the right replacement for the old `Normal` summon mode. A test should check that the file compiles. It should also check that a summon made in Create mode with a `BecomeVisible` action starts with `visible` false, and that one made in any other mode appears at once.